The settings dialog's code is hard to follow. The Save button is called "button1". The monitor-status setter takes a parameter named as if it were about SSL. A constructor flag called "finalizeCalled" has nothing to do with finalization. The Dispose override's parameter is just "flag". The layout code wraps every location and size in a throwaway local variable. I want the dialog to read like an ordinary, clearly named form, with the same layout, dialog results and dispose behaviour, so that later edits to the settings screen are easier and less error-prone.

The Configure form holds the connection settings: host, port, SSL checkbox, API key, alert sound path and the "poll only monitor status" option. Most of its code works but misleads the reader. The Save button field is `button1`, and its `Name` is also "button1", while its neighbour is already `ButtonCancel`. `SetMonitorStatus` takes `bSSL` but only drives the `onlyMonitorStatus` checkbox, which reads like a copy-paste leftover from an SSL setter. The constructor guards `InitializeComponent` with a local `finalizeCalled`, yet its only job is to record whether initialization finished so that `base.Dispose(true)` runs in the `finally` when it did not. The Dispose override's parameter is `flag`, where readers expect `disposing`.

My plan is to rename without changing logic: `button1` becomes `ButtonSave`, `bSSL` becomes `bMonitorStatus`, `finalizeCalled` becomes `initialized`, and `flag` becomes `disposing`. The try/finally shape, the `!initialized` check and the body of `Dispose`, including the early-return-through-finally comment, all stay exactly as they are. Only the names move.

In `InitializeComponent`, every control goes through the same pattern: build a `Point` into `point`, `point2` and so on, assign it, then do the same with `size`. The form's `AutoScaleDimensions` and `ClientSize` get the same treatment. I will assign `new System.Drawing.Point(...)` and `new System.Drawing.Size(...)` straight to the properties and keep every coordinate and dimension as it is. That gives the usual shape of a WinForms layout method and removes thirty or so locals that carry no meaning. `DisposeComponents` gets the same cleanup: it copies `components` into `next` before the null check, and a direct check on `components` reads more plainly. The form is single-threaded here, so the copy was not protecting against anything I can see.

The one rename that is more than cosmetic is the button's `Name` string, which changes from "button1" to "ButtonSave". If anything looks up controls by name, through `Controls.Find`, a resource file or a localisation key, it would stop matching. I need to search the project for the literal "button1" before I commit. The field rename also breaks any other code that touches `button1` directly, though I expect that to live only in this form. The `Click` wiring to `ClickSave` and `DialogResult.OK` stay the same, so how callers read the dialog result is unaffected. The odd `Name` values on the text boxes, such as "INMHost", "INMPort" and "API Key", do not match their field names. I am leaving them alone because other code may rely on them.

The same tidy-up belongs in the sibling forms. LogView has the same `finalizeCalled` flag and the same `next` local, predeclared layout locals, and a hand-built `ColumnHeader` array. Its timer handler is `timer1_Tick` even though the timer is `UpdateTimer`, so that method and its hookup should be renamed together. In ModuleSupport, the explicit `(EventHandler)` cast on the method group is redundant and can go. Doing these in the same change keeps the style consistent.

Since no behaviour is meant to change, tests should pin down that nothing moved. Constructing Configure should succeed, with `ButtonSave` at (12, 191) and size 75×23, carrying `DialogResult.OK` and the text "Save", and with Cancel still at (301, 191). The client size should stay 388×226. Calling `SetMonitorStatus(true)` should leave `onlyMonitorStatus` checked. Disposing the form twice, or disposing it after construction, should not throw.